The alliance transport dialog, which sends resources to an ally's city, has no end-to-end test coverage. We need tests that open it for a real ally and check two things. First, the amounts chosen on the sliders are what actually leaves the city when a caravan is sent. Second, a second send is refused with the "team overflow" message while the only caravan of a level-1 market is still out. We also need to check how a slider pushed past the caravan's capacity takes the excess back from the other resources. Without this, regressions in sending resources to allies go unnoticed.

The alliance tests cover a good deal, but nothing drives the send-resources dialog. It opens through `App.GUIMgr.OpenDialog(GUIDialogId.AllianceTransport, …)` with an `RpPlayerInfo` carrying the ally's name and city coordinates. I want tests that use the dialog as a player would. That means tapping sliders, pressing `btnTransport`, and then looking at the resulting march and the city's silver, rather than calling the send path directly.

Setting up an ally already exists. `MapTests` has a helper that registers a second lord in the same alliance, but it is private to that class. Rather than duplicate the registration logic here, I'll make it `internal` so `AllianceTests` can call `MapTests.Ally(w)`. I'll also need the map proxy initialised and a level-1 market built, since the market is what provides the caravan.

Opening the dialog twice in one test is fiddly. The second open must wait until the first instance is gone, or `FindObjectOfType` could return the stale one. So I'll put a small `Transport` helper in this file. It waits for the dialog id to close, opens it, finds the `AllianceTransportDialog`, and lets a few frames pass so the sliders and labels settle.

For the first test, a tap on the middle of the silver slider should load half of the 5000 silver, so `lblLoadCount[0]` should read "2500". After sending, there should be exactly one march in `MarchProxy.Marches`, and the lord's silver should drop to 2500 when read under `w.State.Lock`. A level-1 market has one caravan, so a second attempt with food must surface a `ConfirmationDialog`. Its message should equal `DI18n.T("errors.transport.team_overflow")`. This pins down both the refusal and its wording. I'll close leftover dialogs at the end so later tests start clean.

The second test pins down the rebalancing rule. With 20000 of each resource, I'll set silver to 0.3 and food to 0.1 of the 10000 load, giving 3000 and 1000. I'll then set wood to 0.8, which is 8000 and puts the total 2000 over. The excess should come out of the other two by their shares, 3:1. The labels should then read 1500, 500 and 8000, and the total label should show the formatted "10,000 / 10,000" with its colour codes. I'll set the slider values directly here because a tap can't land on exact fractions. This relies on the dialog reacting to value changes rather than only to input events, which is worth confirming if the labels don't update.